The transport code compares vehicleIndex against bare numbers, 4 for the balloon and 10 for the tree, to pick special mission UI placement. These magic numbers are hard to read and easy to get wrong if vehicle numbering changes. The checks should name the vehicle type they mean.

In TransportBehavior, the code that sets up the mission UI positions it at a local offset of 12 on x when vehicleIndex is 4. When vehicleIndex is 10, it reparents the UI to transportBody and places it at (-1.7, 2.5, 0). Everything else takes the default branch. Nothing in the code says that 4 is the balloon and 10 is the tree. The only hint is elsewhere: CharacterBehavior uses the same 4 for its balloon move-up and move-down timing.

I am replacing these literals with casts from the Vehicle.TYPE enum, BALLOON and TREE. I am not adding local constants in this class. A shared enum keeps every file that tests vehicle indices pointing at one definition, so CharacterBehavior's balloon checks change to match. I have to confirm that BALLOON casts to 4 and TREE to 10. If they don't, balloon and tree placement silently changes. A test should check that a balloon and a tree still get the same UI positions and parenting as before.